Tutorial pop-ups lose track of which one is currently showing. Hiding any pop-up clears the record of the active one, even when a different pop-up is hidden. Re-showing a pop-up through action recall never records it as active. Tracking should follow the pop-up actually on screen.

Right now `HidePopUp` sets `lastPopUp` to null every time it runs, no matter which `P5020_TutorialBoxPopUp` is being hidden. So hiding some unrelated pop-up wipes out the reference to the one that is still visible. Separately, the action-recall path calls `CreatePopUp(lastHiddenPopUp)` and throws away the result. A recalled pop-up therefore never becomes `lastPopUp`, and anything relying on that field probably sees nothing active.

I'll clear `lastPopUp` only when its `currentPopUp` is the pop-up being hidden, with a null check first. In the recall path I'll assign the return value of `CreatePopUp` to `lastPopUp`. I need to confirm that `CreatePopUp` returns the same kind of object `lastPopUp` holds. Setting `lastHiddenPopUp` stays unconditional, so recall still works. A test should hide a non-active pop-up and check that `lastPopUp` survives. It should then recall a hidden pop-up and check that it becomes `lastPopUp`.